Items whose main recipe also appears in their by-product recipe list are counted as having two sources when they really have one. They then show up as multi-source items in the wrong cases. A recipe should count as a single source of an item no matter how many lists it appears in.

The loop builds a sources list for each node that has by-product recipes. It adds mainRecipe when its count is above 0.001, then appends every entry of byProductRecipes without any check. When mainRecipe is also in byProductRecipes, it is counted twice. A node whose only producer is that recipe then passes the "at least two sources" test, and this is probably worse when speedFromOre is at or below 0.001. The fix is to skip the main recipe while walking byProductRecipes. I am not switching to a set or deduplicating the whole list, because that would change the ordering and semantics of the loop. One more case matters: if the main recipe runs at or below 0.001, it is now dropped entirely instead of sneaking back in through the by-product list. I think that is the intended reading of the threshold.

The equivalent loop elsewhere in CalcFixes has the same flaw and gets the identical guard. A test should cover a node whose main recipe sits in its own by-product list with no ore supply, and expect it to be excluded. It should also cover a node with a genuinely different by-product recipe, and expect it to be kept.